The remoting proxies around the notification and rendering callback interfaces clutter every unwrap with casts, such as `(IImplementable)impl`, `(x as IImplementable).Implementation` and `(object)other == null`, even though the wrapped interfaces now expose `Implementation` themselves. The casts hide intent and make the generated-looking proxies hard to read and review. The proxies should read the implementation directly, with the same unwrap, null and equality behavior as today.

In RIInteractiveRenderingCallback, the `Implementation` property casts `impl` to IImplementable before reading `Implementation`. `Equals` casts `other` to object for the null check and to IImplementable for the comparison. The notify-event forwarder goes through `viewEvent as IImplementable`, then `as IIViewEvent`, with an object-typed conditional. The sibling proxies for IINotificationCallback, the rendering client and INodeInstancingPool.IINotifier follow the same pattern. Since IIInteractiveRenderingCallback and IIViewEvent probably carry `Implementation` directly now, I can drop those casts. I'm not changing the logic.

Some semantics need care. `as IImplementable` used to yield null if an argument wasn't implementable, so reading `Implementation` threw a null reference. A direct member access can't fail that way, so the throw goes away rather than appears. For `other == null`, I need to check that no `==` overload on the interface type changes the comparison, but interfaces can't declare one, so it stays a reference check. Null events still forward as null, and I keep the `as IIViewEvent` so a mismatched implementation still yields null. The other proxy files get the same cleanup. Tests should cover proxy equality against a second proxy of the same implementation, `Equals(null)` returning false, and forwarding of both proxied and null events to the inner callback unwrapped.